The one-spell-per-run self-test only checks the first run: the log names Orb as that run's spell and a spell card is refused. Nothing checks that the next run picks its spell afresh, so a later run could silently keep the earlier run's spell, including with the prestige skin, which should start with its own spell. The balance matrix test also stops once it sees the first element begin, so nothing shows a full soak run finishing each element it runs. Both gaps should be covered by the self-test job tests.

Today OneSpellPerRun launches the game with the self-test on and reads the log. It asserts that exactly one "one spell only: … is this run's spell" line appears, that it names Orb, and that a spell card was refused. That covers the run in which the choice is made. It says nothing about what a second run starts with, and that is where a stale choice would show up. The matrix test stops just as early. It sees "matrix element Control (0) from", sees experience being ignored and the marker file, and then moves on to the cut-short covenant check without ever letting a matrix run to its end.

For the spell rule I want to stay in process. I start Game, then apply OneSpellPatch through a Harmony instance the same way Load applies it when the self-test is on. That way the real patch is in effect and I do not fake its logic. Reaching the prestige skin needs ModConfig.UnlockAllSkins set to true. I save the old value and restore it in a finally block, and I unpatch the harmony id in that block too, so later tests in the class start from a clean state.

The loop goes through two skins: 1000 with Horatios.Host, and 1003 with the SkinUnlocks.PrestigeSpell value cast to SpellType. If the scene is still "Run", it ends the run and leaves the end screen first, then waits for "Lobby" or "MainMenu" before calling Game.ToRun. The equipped list comes from Horatios.LocalAny.stats.GetEquippedSpells(). I assert that it holds exactly the one expected spell. A "contains" check would let a leftover spell from the earlier run slip through.

For the matrix I launch a fresh game with Soak scope, the matrix on, one pass and SelfTestMatrixElements = 1, and give it a long limit so it can finish. I then collect every "matrix element X (n) done" line in order and expect Control (0) followed by Fire (1). Control probably runs alongside the single configured element. Checking the exact sequence catches a missing element, a repeated one, or a run that stopped partway through.